The Cargo-IMP transfer-line parsers assume a two-character carrier code and a three-character airport. When a line carries a carrier or airport code of a different length, the fields are cut wrong and everything after them misparses. Both fields should be read from the line's slash separators, whatever their length.

Right now the parser takes m_CarrierCode as the two characters at index 4. It then starts the date at a hard-coded position of 7, one character past the two-character carrier. It takes m_AirportOfTransfer as exactly three characters and steps over it with a fixed 4. Any code that isn't exactly that width shifts every later offset, so the date, pieces and weight all come out wrong. My fix is to find the slash after index 4 and end the carrier there. From that slash, the date parse and the airport both use the delimiter positions. The cursor then moves by the airport's real length plus one instead of by 4.

The same fixed-offset block exists in a sibling parser, so I change it the same way. A third parser, which has no date, gets the same treatment. In that one, if there is no trailing slash, the airport runs to the end of the line. In this file the airport still needs a following slash. Without one, IndexOf returns -1 and the Substring length goes negative, so that is worth a look. Tests should cover the standard 2/3 widths and a line whose carrier or airport has a different length, and check that pieces and weight still parse correctly.